When the game is paused (time scale at 0), the settings dialog does not animate properly. Its slide-in does not play, and when it closes the backdrop never fades out, so the dialog never fully goes away. Opening and closing should work the same whether or not time is frozen.

Right now `OpenDialog` slides `root` in with a `DOMove(...).From()` on scaled time, and only the backdrop fade in its `OnComplete` is unscaled. In `CloseDialog`, the slide-out uses `SetUpdate(true)`, but the `panel.DOFade(0, ...)` inside its callback does not. With `Time.timeScale` at 0, the open slide never advances, so the dimming never starts. On close, the slide finishes but the fade stalls. Because of that, the `OnComplete` that calls `gameObject.SetActive(false)` never runs, and the dialog object stays active.

The fix is to put `SetUpdate(true)` on the open slide and on the close fade, so every tween in the chain runs on unscaled time. I'll also reword the comments. The other dialogs (treasure, items, gift, VIP card, daily login, Lina) have the same pattern, so they get the same treatment. A test should pause the game and then check that open reaches half alpha and close deactivates the game object.